The communication-test and serial settings view model no longer builds. The shared enumerations it relies on now come from the newer device and protocol definitions, and the old names are gone: the baud-rate enum and the comm-test type and network-port members. The screen should keep working exactly as before. That means the same baud-rate choices, the same test types and port choices depending on VoIP support, the same default port, and the same rule for when a test can start. It also needs to line up with the rest of the app, which is moving to the same definitions.

Right now the view model builds its baud-rate list from a bare `EBaudRate`. It sets `NetworkPort` to `ECommTestNetworkPort.SIP` when `HasVoip` is true and to `BTCP` otherwise. It drops `ECommTestType.TRACEROUTE` from the type list when there is no VoIP, and it treats `TRACEROUTE` and `PING` as the tests that need an address. The start command is enabled only when `CommTestType` is not `UNKNOWN` and `NetworkAddress` is not null or empty. The enums behind these names have been reshaped. The baud-rate enum now sits inside `DeviceInfo`. The port members are now `eth0` and `eth1`. The test types are now `Traceroute`, `PingTest` and `Off`. The model layer is moving the same way, away from `Common.Helpers.Device` and toward `Common.Interfaces.IDevice` and the `DmsProtocol_V1` `EDataType`, so every old reference here fails to compile.

I could keep local copies of the old enums or add aliases, but then two sets of definitions would have to be kept in step. Every `(byte)` cast here is either compared with or stored in a byte property, so a drifting copy would quietly use the wrong number. So I point each reference at the new member that plays the same role. `SIP` becomes `eth1`, which is the VoIP-side port chosen when `HasVoip` is true. `BTCP` becomes `eth0`. `UNKNOWN` becomes `Off`, which still means no test is chosen. The branching logic itself stays the same.

I still need to check a few things. The byte values of `eth0`, `eth1`, `Traceroute`, `PingTest` and `Off` should match what the old members carried, because `CommTestType` and `NetworkPort` are compared and stored as bytes. `EnumToResourceStringList` and `FilteredEnumToResourceStringList` probably look up display text by member name, so the renamed members may need matching resource entries, or the combo boxes may show raw names. In the port list, the traceroute case hides `eth0` and forces `eth1`. The no-VoIP case then hides `eth1` and forces `eth0`. I keep that order as it is.

Tests should cover these cases. With `HasVoip` true, `NetworkPort` becomes `eth1`; with it false, `NetworkPort` becomes `eth0`. Without VoIP, the type list leaves out `Traceroute`. `IsTracerouteTest` and the address-needed check are true for exactly the right types. The start command is false for `Off` or an empty address and true for an address of only spaces, as the existing comment says. The baud-rate list should contain the members of `DeviceInfo.EBaudRate`.